The node test runner can capture console output only around its own invocation of the program's Main. Other tests, such as the IIQFileList deserialization test, redirect Console.Out by hand. If the code under test throws, that manual redirection is never undone. Tests need one reliable way to capture what any piece of code prints.

Right now NodeRunner's run method finds ImageProcessNode.Program.Main by reflection. It saves Console.Out, swaps in a StringWriter and invokes Main inside a try. The finally block puts the previous writer back. That save/swap/restore logic is tied to the Main call. So BatchConversionTests copies it inline to check the "ERROR: Cannot deserialize IIQFileList. Exception:" message, and that copy restores the writer only on the normal path, not in a finally. I'll pull the capture out into a public static helper on NodeRunner. It takes an Action and returns the captured text. The run method then uses it, setting the exit code from inside the lambda.

Taking an Action rather than a Func keeps the helper general. Callers that need a result assign it to a local they declare outside the lambda, as the test does with broken. The existing finally still restores Console.Out if the action throws. The inline test then switches to the helper and asserts on the returned string. It should still check that broken is null and that the error prefix appears.